The document class has no complete way to change an object's shape the way resizing or rotating works today: with its foil updated around it, an optional single undo step, and a notification that objects changed. Mutators that cut other objects and rebuild them also have no update bracket that does not record undo, even though those changes follow from the mutator's own state. In addition, a 2D view cannot tell the document that the user wants to change the order its foils are printed in. Callers elsewhere rely on all three, so they need to exist on the document.

The document already handles transforms through methods like ResizeObject and RotateObject. Each wraps one object in a BaseObjectCollList, works with the object's foil, and fires the objects-changed event. There is also an InitializeUpdate bracket. It returns the distinct foils of a set of objects. The list's Tag records whether that call disabled the view managers, and each foil's Tag holds its FoilUpdateResult. Nothing comparable exists for a reshape, where the object's defining geometry changes and both old and new geometry travel in a BaseObjectEventDataReshaped. Nothing exists for a mutation pass either. And there is no event a ViewMap2D can raise to ask for a different printing order.

For the reshape I follow the ResizeObject pattern rather than inventing a new one. The method disables all view managers with AccumulateUpdates and remembers whether it did. When asked, it opens an undo entry of type Changed, labelled with the "CyCore.Transform.UndoText" string and carrying the reshape data. It then calls InitializeReshape on the foil, using UndoMode.CreateItem or None to match the undo flag. Next it calls Reshape on the object with false, marks the foil modified, and calls FinalizeReshape with the Reshaped description and the earlier result. It fires ObjectsChanged and closes the entry. A finally block re-enables the view managers, but only if this call was the one that disabled them, so nested callers are left alone. An object without a foil still gets reshaped and reported; the foil steps are simply skipped.

For mutations I could reuse InitializeUpdate, but that bracket probably opens undo, and I still need to confirm that. A mutation's effects derive from the mutator's state, so recording them separately would double the undo history. I therefore add a separate InitializeMutationUpdate / FinalizeMutationUpdate pair. It keeps the same shape: distinct foils, the list's Tag holding the disabled flag, and each foil's Tag holding the result of foil.InitializeMutationUpdate. The one addition is that the result's UpdateReason is set to the reason the caller passes, when the result is not null. Finalize walks the foils in reverse order, so the bracket closes the way it opened. It calls FinalizeMutationUpdate only on foils whose Tag is a FoilUpdateResult, and it re-enables view managers only when the list's Tag is a true bool. Both methods are virtual, like the neighbouring overridable members, so a derived document can extend them.

The edge cases are an object whose foil is null, several objects sharing one foil (hence the Contains check), a foil that returns no result (its Tag is null and finalize skips it), and a call made while view managers are already disabled by an outer caller. I still need to check that BFoil actually offers InitializeReshape, FinalizeReshape, InitializeMutationUpdate and FinalizeMutationUpdate with these signatures, and that BaseObject.Reshape takes the data and a bool.

The printing event is a plain EventHandler with the ViewMap2D as sender. The view is gaining PrintFoilSequence and UsePrintingSequence, so a handler can read the current order and write a new one back. Callers elsewhere are moving to the undo type names Moved and Changed and to UndoMode.CreateItem. The new code uses two of those names, Changed and CreateItem, and I need to make sure the enums define them.

Tests should check several things. A reshape with createUndoEntry true should leave exactly one undo entry, and undoing it should restore the old geometry. With false, no entry should appear. View managers that were already disabled should stay disabled afterwards. A mutation bracket over objects on two foils should initialize each foil once, finalize them in reverse order, leave undo untouched, and pass the given reason through on each non-null result.